UnderlinedLabel creates a new brush or pen on every paint and never disposes of any of them. A form that repaints often, or holds many of these labels, keeps piling up GDI objects until the process runs short of handles. Painting must look exactly as it does now: the same text, the same colours and the same line positions in both the underlined and the plain style. The only difference should be that no graphics objects leak.

The paint routine in UnderlinedLabel creates a new SolidBrush for every DrawString call and a new Pen for every DrawLine call. None of them is disposed, so each repaint leaves GDI objects for the finalizer to clean up. The bold font is already disposed at the end of the routine, so only the brushes and pens need fixing. Stock objects cover the fixed colours. Brushes.Black replaces the black text brush, and SystemPens.ButtonShadow and SystemPens.ButtonHighlight replace the two lines in the plain style. These are shared objects, so I must not dispose of them.

Two objects use colours that have no stock equivalent, so they still need creating and go in using blocks. One is the underline pen with the fixed RGB value 127, 157, 185. The other is the text brush, whose colour comes from GetLineColor(). I could cache these objects as fields, but then I would have to track when GetLineColor() changes and dispose of them with the control. That is more state than the gain is worth, and a short-lived object with deterministic disposal is enough. The coordinates and colours stay the same, so the output pixels should match. A test could paint both the underlined and the plain state repeatedly and check that the process GDI object count stays flat. It could also check that a pixel on the underline row, Height - 4, still has the expected colour.